Dragging or double-clicking an equipment item makes it jump instantly into its column. Items should slide there visibly. Scripted UI lines such as "drag items/equip2 columns/column3" should tell the caller how long to wait, so that scripts and tests check positions only after the slide finishes.

Today the test calls Host.Ui.run for each drag or dclick line and then checks, right away, which column's EquipmentColumnType holds each item. That works only because placement is instant. Once the item animates into its column, that immediate check would see the item mid-slide. Host.Ui.run should return how long the line's effect lasts, the way the host presumably waits after each scripted line. That is better than having run block or step frames itself, because the host keeps control of frame timing.

In the test, a small local run helper adds the returned value to Time.time and uses until to wait for that moment before asserting. Every drag and dclick line goes through it, including the reassignments where equip2 is pushed back to column1 and column2 is left empty. The assertions stay the same, so the test pins down that the final column assignments after the wait match the old instant behaviour. The host's script loop and any other callers of Host.Ui.run probably need updating to honour the returned wait.